Several test classes each carry their own private copies of the same small scene-building helpers. These cover creating named ScriptableObject assets, dialogue options and lines, throwaway sprites, finding the screen centre of a UI element, and stretching a rect over its parent. The copies have started to drift: some name their assets and some don't, some build the option list one way and some another. I want these helpers to live once in the shared test scene kit, and the test classes to use that single version. New tests should then get identical behaviour without copying code.

Today SceneKit only offers the Ui builder and friends. ExplorationTests, ForestEncounterTests, CraftCustomerRequestTests and TutorialTests between them define their own Asset, Option, Line, NewSprite, Center/ScreenCenterOf and Stretch. They are near-identical but not quite. CraftCustomerRequestTests calls CreateInstance without setting a name and requires a next frame for Option. The others use options.ToList() from System.Linq. ExplorationTests also inlines the corner-averaging math in its click helper. I'll move one canonical copy of each into SceneKit as public statics. Those files already import it with using static SceneKit, so unqualified calls like Center(option) resolve without edits at most call sites. TutorialTests calls SceneKit.Center explicitly in place of ScreenCenterOf.

For Line I'll build the list with new List<DialogueButton>(options) so SceneKit needs only System.Collections.Generic, not Linq. Callers like ForestEncounterTests can then probably drop their Linq import. Option keeps next as an optional parameter defaulting to null, which covers both the older two-argument callers and the one-argument ones. Center takes a Component rather than a Transform. A Transform is a Component, so callers that passed a Transform still compile, and the cast to RectTransform inside stays the same. Asset always sets the name, which only adds information for the former unnamed callers. I'm also adding RingSprite: a 64 px texture with a black ring of radius 24 px, drawn where the distance from centre is within 1.5 px of 24, on a transparent ground. It goes here so a test needing a shaped, alpha-tested sprite doesn't grow another local helper.

Each removed local copy must be deleted, or the unqualified calls keep resolving to the local copy rather than the using static import. Any leftover name clash in other test files still needs a check. The existing tests stay the real check, since the shared helpers must behave as the copies did: clicking the centre of a door or option button still hits it, and dialogue lines still carry their options in order.